The background load of the local stock figure in the purchase plan screen no longer lines up with how the shared DB helper takes its arguments. The StkQty lookup by GoodCode must bind the ?GoodCode parameter properly again, and still fall back to "0" when nothing is found.

In bgwLoadLocalStock_DoWork, LocalStock comes from DBHelper.ExecuteScalar. The call passes the SQL, then System.Data.CommandType.Text, then the parameter array, all by position. The helper's parameter list has probably changed, for example a reordered or new optional parameter, or a default command type, so the array no longer lands in the parameters slot. That would give a build error, or a query sent without ?GoodCode bound. I still need to check the current ExecuteScalar signature.

Passing the array by name as paras ties it to the right slot whatever the order, and leaves the command type to the helper's default. I assume that default is text, which I must confirm. I'll keep the null-conditional ToString and the "0" fallback as they are. Other ExecuteScalar calls in the file that pass arguments by position may need the same change. A test should show that a known GoodCode returns its StkQty and an unknown one returns "0".